Importing orders from the shop goes wrong in two ways. An order that comes without a customer e-mail is matched to whatever partner already has an empty e-mail, and that partner's record is then overwritten with the new customer's details. Separately, the shop sends amounts such as prices, quantities and totals with a decimal point. On a machine whose regional settings use a comma, for example Bulgarian, those numbers are read wrongly. E-mail-less orders should get their own new partner and leave existing partners alone. Amounts should import correctly whatever the machine's locale is.

SaveCustomer looks a partner up by e-mail with a "SELECT TOP 1 ID FROM partners WHERE eMail = ?" query. It passes order.OrderCustomerEmail ?? "" as the parameter. For an order without an e-mail this searches for the empty string and returns the first partner stored with a blank e-mail. partnerID then becomes that ID, Find succeeds, and the else branch edits that selected record. So an unrelated partner gets overwritten. The comment above the query even describes this behaviour. GetPartner, which later picks the partner for the document, runs the same query and would attach the sale to that same wrong partner.

I could change the SQL to skip empty e-mails. The simpler and clearer fix is to treat an empty OrderCustomerEmail as "no match". In SaveCustomer I force partnerID to 0 when the e-mail is null or empty. The existing path, where Find on 0 is expected to fail, then creates a new partner, which is the intended behaviour. I keep the query itself as it is so the MySql branch and the normal path are untouched, and I update the comment to say what now happens. In GetPartner I return early when there is no e-mail. The partner SaveCustomer has just added should still be the selected WHPro.partners.Partner, so skipping the lookup leaves it in place. That relies on nothing between the two calls changing the selection, and it probably deserves a look. The early return sits after the new TPartner is constructed, which is harmless.

The second problem is every Convert.ToDouble on the shop's string fields: OrderTotalPayAmount, OrderItemPrice, OrderItemQty and OrderTotalLineAmount, in both the sale and the client-order paths. These calls use the current thread culture. Under bg-BG the decimal separator is a comma, so "5.5" does not parse as 5.5. I pass CultureInfo.InvariantCulture to each of them, because the feed's format is fixed by the shop, not by the machine. Setting the thread culture globally would also work, but it would affect unrelated code, so a per-call culture is the narrower fix. The quantity of 1 on the total lines is a literal and needs nothing.

There are edge cases. A null e-mail and an empty one are both covered by string.IsNullOrEmpty. An e-mail that is only whitespace would still match partners stored with that exact value. I leave that alone rather than widen the rule. Two e-mail-less orders in one import each create their own partner, which follows from the forced 0. Amounts arriving with a comma would now parse differently, but the feed uses a point.

The exchange test should cover both fixes. It adds a partner with an empty e-mail and snapshots the ID and Company of every blank-e-mail partner. It then imports a third order with an empty e-mail, and runs GetDataFromERP under bg-BG, restoring the original culture in a finally block. The assertions should show that the blank partners are unchanged and that the e-mail-less order got a new partner. They should also check that PriceOut values such as 5.5 and 1.8 and the quantities come through intact, rather than only checking GoodID, Qtty and PartnerID as before.

No other files need touching for the parsing fix. The Find(1) fallback for unknown goods on total lines stays as it is.